The CSV quoting test for scheduled exports only checks one row that packs a comma, quotes and a line break into a single value. It should confirm that several consecutive rows with such values each come back as exactly one record with the right field text.

Right now the test builds a one-row table with `Table(1, ...)`, exports it as CSV through `ScheduledExport`, takes `.Single()`, and compares the whole row, including the "row1" key, against the expected fields. That covers escaping within one record. It cannot catch a quote or line break in one field leaking into the next record, which is where quoting bugs usually show up.

I'll add a second row with `data.Rows.Add("row2", ...)`, probably matching the helper's two-column layout (worth a quick check). The first row keeps the comma-and-quotes case. The second row gets quotes followed by a CRLF. I'll project only column 1 of each parsed row, so the assertion is about field content and not the key column. Comparing the full sequence also fixes the record count at two, so a line break that splits a record fails the test. The expected text keeps the current behaviour, where the embedded CRLF comes back as a single space.